When customer data comes back for a recharge recovery invoice and neither the company id nor the accounting company id matches an entry in the customer lookup, loading the customer's details can throw a null reference. This breaks the flow. If no customer is selected, or the invoice summary is missing, the step should be skipped quietly.

Right now, once data.Result has entries and CustomerLookup exists, the code tries to match on company id and then on accounting company id. The existing comment admits that SelectedItem may still be null if neither matches. Even so, it calls GetCustomerCompanyDetails and GetCustomerCompanyAdditionalInfo through CustomerLookup.SelectedItem.Entity without any check. A failed match with nothing selected therefore ends in a NullReferenceException. The catch block only handles OperationCanceledException. The block probably also touches RechargeRecoveryInvoiceSummary further down, so a null summary is another risk.

I will add RechargeRecoveryInvoiceSummary to the outer condition, so the whole match-and-load step is skipped when there is no summary to fill. Inside the busy section I will wrap the two detail loads in a check that SelectedItem is non-null, and keep AddIsBusy and the cancellation handling as they are. I considered bailing out earlier, right after the matching. I prefer to keep the existing try structure so busy state is still balanced. If SelectedItem still holds an earlier choice, that choice is loaded, which matches the comment. One thing still needs a look: with no load, additionalDetails keeps its earlier value, and the code after this block must cope with that.

Tests should cover three cases. First, a result with no matching ids and nothing selected should finish without an exception. Second, a null summary should skip the step. Third, a successful match should still load both sets of details.